The CharacterSetup tests open the set-up scene directly instead of arriving at it the way the game does from the main menu, so they cannot catch anything that only goes wrong on the real path in. Each test also counts frames in its own way: sometimes from the start of the run, sometimes by adding chunks of frames by hand. That makes the scripts hard to read and easy to break. I want these tests to reach the set-up as a player would, with frames counted from the scene's load, and the checks otherwise unchanged.

Today every test here calls Play.Run("CharacterSetup", input, frames), which starts the scene on its own. A test that needs to go further then calls Game.Run with a frame count and a freshly parsed InputScript.Parse(input). Frame numbers in the assertions, such as "frame 45: loaded scene BuildABot" or "frame 75", are absolute frames of that run. So a test only proves that the scene works when loaded cold. It says nothing about the objects and state a real arrival from the menu brings with it.

The fix is to enter the scene through the program's own path and keep one shared clock per test. Play.StartSetUp takes the input script, with frames counted from the set-up's load. Play.Until(frame) runs on to that frame with the same script and returns the lines. Play.At turns a set-up frame into the absolute frame the log prints. The arena and victory tests move onto the same shared helpers (Play.Match, Play.Join, Play.ToSetUp). The private Match and Until in the arena tests, and the repeated join string, go away. So this file should read like those. I prefer this to keeping Game.Run with hand-added chunk sizes: the running totals were where mistakes hid. Re-parsing the input for each chunk also gave each chunk a separate script object, which was probably never what the tests meant.

Under the new counting, every scripted step in these three tests moves two frames later, and the spacing between steps stays the same. Player 1's RBumper stays three frames after the joins, the two Starts stay together, and so on. The shift is probably what counting from the load requires. I apply it uniformly rather than retuning any single step, so the behaviour each test describes does not change. The comments that name frames, like "both lists are open at frame 29", follow the same shift.

The first test gets slightly stricter. Before, it only looked for errors in the lines before BuildABot loaded. Now it runs to 48, one past the final Start at 47, and checks the whole output for "exception" or "error". That means the arena's first frame must be clean too. The load line is compared against Play.At(47), not a literal frame, so the test holds however many frames the menu path takes. The third test does the same with Play.At(77).

The edge cases are in the step-through test, StartNeedsTwoReadyPlayersAndNoneStillBuilding. It checks state at several points: one ready player and no load by 33, two ready with a third building and no banner by 63, the banner up by 76, and the load on 77. Because Until returns all lines so far, each DoesNotContain covers everything from the start, not just the last chunk. That is what "nothing loaded yet" means. The second test also moves from Game.Lines to the list Play.Until(47) returns.

What the tests should pin down: the arena loads exactly on the last Start, at the frame Play.At reports. Nothing throws up to the arena's first frame. Each player gets the body chosen. Each fitted part reaches the robot. And Start waits until every joined player is ready and at least two are. Assertions on descriptions, model spots, and the Banner object stay as they are.